The bounce-handling code in physicsCalibrationScript and several neighbouring scripts carries redundant casts and one-use temporaries that make simple assignments hard to read. Tidy these spots so the intent of each assignment is obvious, without changing any game behaviour.

In physicsCalibrationScript, after a bounce, the code reads the y component of the tennis ball's ConstantForce. It then computes half of it into a temporary, newYBounceForce. Next it copies the force vector, writes the temporary into its y, and assigns the vector back. The temporary is used exactly once, so I fold the halving straight into the assignment to bounceForce.y. The value, the reading order and the assign-back all stay identical. I'm leaving the repeated GetComponent(typeof(ConstantForce)) casts alone here. Caching that component would be a wider edit than this cleanup needs, though it's probably worth a look later.

The same pattern shows up in other scripts, and I handle them alike. makeAdSpace, Respawner and similar code get their single-use locals inlined. The casts on transform, Camera.main and GetComponent are dropped where the property already has the right type. None of this should alter behaviour. A test should pin down that the ball's vertical constant force is halved after a bounce while the x and z handling stays as before.